The scene builders for the menu, game area and shop each keep their own private copies of the same small helpers: placing an object, making a tappable button, and making a blank sprite. These copies have already drifted apart in defaults and parameters. I want one shared set that every scene builder uses, so changes land in one place.

MenuScene has private make, button and sprite helpers. GameAreaScene has its own make, which also takes a scale, plus a button with no default size and a sprite with no default dimensions. ShopScene makes its tick sprites through a one-off tick helper that builds a 40 by 40 texture. Since sprite multiplies world units by 100, that is the same as a 0.4 by 0.4 sprite. I'll move one version of each helper into a shared static class and pull it in with a using static directive. That way the existing unqualified calls in MenuScene and GameAreaScene compile without edits. ShopScene will call SceneParts.sprite with 0.4f directly.

The shared make will be the superset. It has GameAreaScene's scale parameter defaulting to 1, and it always sets localScale to (scale, scale, 1). MenuScene's objects should look the same, because a new GameObject probably already starts at unit scale. The shared button and sprite use the menu's defaults, which GameAreaScene's explicit arguments override. GameAreaScene's effect and text helpers stay local. Even so, I still need to check that no scene-specific helper in a file clashes with the shared names.

A test should check a few things. A button is tagged "button" and has a BoxCollider2D of the size requested. Each tick sprite is still 40 by 40 pixels. Menu objects keep unit scale.